The client test suite repeats the same setup in several places. The series of touches and typing that registers a new player (nickname, name, surname, e-mail twice, password twice, accept terms, register) is copied into at least four tests. The routine that loads a league deal, has the rule-file robots bid it, plays it with 007 and uploads it exists twice, in two test classes. When a registration field or the deal-upload flow changes, every copy has to be edited the same way. I want one shared version of each that any test can use, with the tests behaving exactly as they do now.

The league test in this class does everything in one body. It registers through a long `Do` of register-screen steps, logs in, and checks that the history holds a single entry scored 0. It then loads a `gamesMode.league` deal and asserts that its decrypted PBN matches what the server dealt. Next it builds a `ZentaRa.Bidding.Bidding` from the shipped `map.xml` under `Rules`, runs the robots' auction, and either uploads a passed-out deal as it is or sets contract and declarer, plays it out with `Play` and `DDSSolver`, and uploads it. Finally it checks that the league ranking holds a single row with one deal. The league-results test class has its own private `PlayDeal(gamesMode)` that does the same load, bid, play and upload. Its summary even points back here. Only the mode parameter and the way it builds the rules path differ.

I'll make this class the single owner of that routine: an `internal static Deal PlayDeal(gamesMode mode)` that returns the deal so callers can still inspect it. That lets the PBN check stay in this test. The ranking refresh and its assertion stay here too, because they belong to the test, not to playing a deal. The other class drops its copy, and with it the `System.Xml.Linq`, `ZentaRa.Bidding.ExtendedModel` and `ZentaRa.Utilities` usings it no longer needs. It will probably call this one by class name. A shared base class would also work, but the two classes already differ in how they start up, and a static method is the smallest step.

Being static, the helper can't use the instance `Until`. I'll wait with `Host.RunUntil` and wrap each wait in `Assert.True`. That way a load or upload that never calls back fails the test at that point, rather than passing on with neither the flag nor the error set. The upload keeps its 30 limit. For the load I give 15 explicitly, since I can't rely on the instance helper's default. I should check that `RunUntil` really returns whether the condition was met. The comment about passed-out deals being uploaded unchanged, as `AlertContractLogic` does, moves into the helper's summary. Both upload branches now take the `mode` passed in instead of a fixed `gamesMode.league`. The `Rules` field moves above the helper. It stays in this class, where the bidding tests further down probably still read it.

The registration steps go into a public static method on `HostStart` that returns the string array for `Do`. It takes the nickname and an optional first name that defaults to "Ann", because one test registers "lia" as "Lia". The password stays "secret1", since every login that follows types it. `HostStart`'s own private `Register(string)` keeps its popup wait and close, and just calls the shared steps.

One caller needs care. The "lia" test ran "wait 2" and the whole login inside the same `Do` as the registration. I'll split it into two `Do` calls: the shared steps first, then "wait 2" and the rest. That should behave the same, assuming `Do` runs its steps in order and returns only when they are done. This is worth confirming.

No new test is needed. The existing ones are the check. This league test must still see the dealt PBN match and exactly one ranked deal, the results tests must still reach their screens after `PlayDeal`, and every registering test must still get the ActivateMail popup and log in with secret1.